When the app starts without a library, the user should be offered the new-library popup once and without having to look for it. Today nothing prompts them. Status polling also has a gap. A long poll that arrives after a change has already happened waits for the next change or for the timeout. So a change made between two polls, like a startup prompt or a message added right then, can sit unseen for the whole wait. The page should learn of such changes at once, and the startup prompt should appear exactly once.

The page's long poll calls WaitForChangeAsync, which reads the current _changed TaskCompletionSource and waits on it. NotifyChanged swaps in a fresh source and completes the old one. A waiter only wakes for a change that happens after it read the handle. Any NotifyChanged between the page getting a status and starting its next poll is lost, and that poll blocks until something else changes or the timeout runs out. This makes a one-time startup prompt unreliable, because it can be set before the first poll even begins.

I plan to keep a volatile flag, _changedSinceTaken. NotifyChanged sets it, GetStatusViewModel clears it, and it starts true because the page has not had any status yet. WaitForChangeAsync gets an optional sinceStatusTaken parameter. When it is true and the flag is set, the method returns a completed task. Otherwise it waits as before. Only StatusController's poll passes true, so other callers keep their current behavior. Ordering matters here. I read the handle first and the flag second, so a change landing between the two either shows up in the flag or completes the handle I already hold. A flag with no extra parameter would change what every waiter sees, and a message id or sequence comparison would need the client to send state back.

The startup prompt goes into the status as OpenPopup. It is set from libraryService.TakeStartupWelcome(), which probably consumes a one-shot flag, to LibraryController.PopupID, and to an empty string otherwise. A new PopupController then maps that id to the library settings page with the create intent. The interface doc needs updating too. The existing early-return test needs a poll first, because the flag starts true. New tests should pin two things. A NotifyChanged between two polls must answer the next poll quickly. The first status on a start with no library must carry a popup that opens the create form, and a later status must carry an empty OpenPopup.